The bounding-rectangle calculation in the chart code names its variables backwards. What it calls `top` holds the largest device Y, and what it calls `bottom` holds the smallest. An explanatory comment is needed just to read it correctly, and anyone editing it later is likely to introduce a sign bug. I want the names to match screen-coordinate meaning, where Y grows downward, so the code reads correctly without the comment. The returned rectangle must stay exactly the same. I also want the redundant casts in the zoom-factor line cleaned up.

Right now the method keeps four running bounds over the projected points and the optional `pos` point. `right` and `top` start at `Int32.MinValue` and track maxima. `left` and `bottom` start at `Int32.MaxValue` and track minima. It then builds the rectangle as `new Rectangle(left, bottom, right - left, top - bottom)`. In device coordinates Y grows downward, so this is correct, but only because `bottom` means "smallest Y", which is the visual top. The comment before the return exists to explain that inversion. The arithmetic is right; the naming is the problem.

I'm swapping the roles so that `top` starts at `Int32.MaxValue` and takes the minimum Y, and `bottom` starts at `outOfRange` and takes the maximum. The constructor then reads naturally as `(left, top, right - left, bottom - top)` and the comment can go. I'm not flipping the comparisons and keeping the old names, because that would change the result. Renaming keeps the behavior identical, and the X side stays untouched. The same swap has to be applied in both places: the point loop and the `pos.HasValue` block. If I miss one, the result becomes a wrong rectangle with no compiler error.

In the zoom factor, dividing a double by `frameW` or `frameH` already promotes the divisor to double, so only the numerator cast is needed and the value doesn't change. A test should give a few points with known device coordinates, plus a `pos`, and check that the rectangle's Y, Height, X and Width are the same as before. It should include a case where `pos` alone sets the vertical extent.